Our custom checkbox fires ValueChanged whenever Checked changes, including when code or a binding sets it. So pages that set their initial checkbox states after InitializeComponent trigger their change handlers as if the user had tapped. ValueChanged should mean a user tap only.

Right now the tap recognizer only flips Checked. OnCheckedChanged, which runs on every change of Checked whatever set it, swaps the CheckImage source and also raises ValueChanged. That is the cause. On the settings view, ReceivePush, ReceiveSMS and EnableFingerprint are assigned from stored settings right after InitializeComponent, and that fires their handlers. Those handlers probably act as if the user had changed the setting. Guarding every handler with an "initializing" flag would spread the fix across every page. I would rather change what the event means in one place.

So OnCheckedChanged keeps only the image update, so bound and programmatic values still render. The tap handler toggles Checked and then raises ValueChanged itself, which means Checked is already updated when handlers run. The XML doc on ValueChanged and the comment on the settings view both need rewording to match. Tests should check that a tap raises the event exactly once with the new value, and that setting Checked in code or by binding updates the image but raises nothing.